In the Zen mode character scripts, the "Random" direction branch keeps its random pick in a variable with a vague name, `tempIndex` in some scripts and `Ftimer` in others. That makes the code harder to read and compare across characters. Give it one consistent, descriptive name without changing behaviour.

In Bomb_Zen's "Random" direction branch, `Random.Range(0,4)` returns an int from 0 to 3, because the integer overload excludes the upper bound. The result goes into `tempIndex`, and an if/else-if chain on 0–3 picks one of four diagonal directions. Each case also checks `xPos%2`. The name `tempIndex` says nothing about what the value means. Bob_Zen has the same shape with the same name, and Fruza_Zen and Froster_Zen use `Ftimer`, which wrongly suggests a timer. I'm renaming the variable to `randomDirection` in all four scripts so they read alike.

This is a rename only. The range call, the comparisons against 0 through 3, and every branch body stay the same, so movement behaviour should not change. I could fold the chain into a switch or a lookup, but that changes structure and gets harder to check across four files, so I'm holding back. The variable is local to the branch, so nothing outside it refers to the name. A compile check is the main test, plus a quick play check that random-mode characters still move in all four diagonals.